Backing up a journal folder and restoring it loses any empty subfolders. For example, an empty "Receipts" folder under the attachments folder does not come back after a restore. A backup should be a faithful copy of the folder, so empty folders need to survive the backup and reappear on restore. Users set up folder structures before they fill them.

Right now the backup worker builds its entry list only from Directory.GetFiles over all subdirectories, leaving out the zip file itself. It writes one ZipEntry per file and copies that file's bytes into it. A directory with no files produces no entry at all, so it never reaches the archive. On restore, RestoreBackup calls FastZip.ExtractZip with its default settings, so it would not create directories from bare folder entries even if any were present. Both ends need fixing.

I'll add directory entries only for directories where Directory.GetFileSystemEntries returns nothing. Non-empty ones are already implied by the paths of their files. I'll give these entries a trailing "/" so ZipEntry treats them as directories. In the loop, that same suffix tells me to skip opening a FileStream for them. ZipEntry.CleanName still runs on the relative path, and that part is unchanged. A directory holding only the zip file counts as non-empty here, so it gets no entry. I'll accept that. On the restore side I'll build a FastZip, set CreateEmptyDirectories to true, and then extract. The test should create an empty "Receipts" folder under the journal's AttachmentDirectory, back up and restore, and then assert that Attachments/Receipts exists in the restored folder.